Several run problems need fixing and pinning down. A camera shake that gets stopped partway, as happens when a nitro cuts the dash shake short on a continue, seems to leave the camera unable to shake again, so the death shake can go missing. A short screen shake started while a longer one runs does not take over, and the camera keeps jittering. When every pool a spawn can fall back to is full, generating a lane appears to hang instead of skipping the spawn. The crowd should also be standing at x 3321 before the third milestone.

In CameraFollow, Shake leaves its loops with a yield break when stop is set but does not clear isShaking. I expect the start path guards on isShaking, so a stopped shake blocks every later one, including the death shake. The fix is to reset isShaking on both stop exits. Shake2 has a different problem. It uses the shared stop2 flag and clears it on entry, so a second ShakeScreen clears it again. Setting stop2 to stop the old shake would also stop the new one, so the flag cannot single out the older coroutine. Instead I give each Shake2 a generation number taken from a counter that increases on every start. A running shake quits, in both its shaking loop and its return loop, once the counter has moved past its own number. Only the newest shake keeps moving the camera, and the return loop stays correct because the newest shake's return is the one that runs.

In the camera test, I start Shake, call StopAll, run a frame, and then read the resting y. That reading replaces the fixed 32.99, since the halted shake may leave the camera slightly off where it began. The test then checks that death still shakes the camera and that it settles back near that y. After that it starts a 2 second ShakeScreen, then a 0.2 second one, waits a second, and asserts that the camera does not move across one frame. With the old behaviour the long shake would still be running at that point.

For spawning, the fallback in L_Generate and R_Generate probably keeps retrying while it looks for an inactive object. I activate every child of CarsPool, BlocksPool and ItemsPool, then call each generator twice on a Task with a 5 second wait. That way a regression fails the test instead of hanging the run. The milestone test gains a check that the Crowd is shown at x 3321 by the 2223 m point. Log also moves to Awake and sets now before computing playerType. That change is tested in ResultTests.